The window tests can show forms, pump messages and wait, but they cannot act as a user does on controls, for example double-clicking a station in a list. Tests for the start, station lists and playback need a simple way to fire such control events, just as a mouse or keyboard would.

The Ui helper class already has Run, WaitFor and Pump, which drive the message loop. It has no way to make a control raise an event. A WinForms control raises events such as ItemActivate through protected On... methods. Those are not reachable from test code, and calling the handlers in the form directly would skip the event wiring. Several of those handlers are only now being hooked up with Handles, so that wiring is part of what the tests need to check. I'll add a small shared Raise(target, method, e) that finds the non-public instance method by name. The lookup matches the argument list to e's runtime type, so overloads such as OnMouseClick(MouseEventArgs) resolve correctly.

One edge case is a method typed to take a base EventArgs while the caller passes a derived args object. The lookup would still find the method, since the default binder accepts a parameter whose type is assignable from e's type. Callers can pass the args type that the method declares or any type derived from it. The start tests already use the same reflection pattern for OnStartup. Tests should confirm that raising OnItemActivate on a channel list runs the form's handler.